In the roles browser, typing in the search box hides rows that don't match. The current role in the list can still be one of the hidden rows, so the user acts on a role they can't see. This should also hold after "Опресняване" reloads the roles. When the search hides the current role, the first visible role should become current. When nothing matches, the grid should show no rows.

Today the search box filters the grid by making rows invisible, and the refill keeps that filter. Neither step touches rolesBindingSource.Current. If the selected role is Склад and the user types "сч", only Счетоводство is shown, but Склад is still Current. Anything that acts on the current role would then work on a hidden row. After a refill the binding source gets a new list and probably resets to position 0, which can again land on a hidden role. So after filtering, and again after the refilled list is shown, I need to check whether the current role's row is visible. If it isn't, I move the position to the first visible row.

There is an edge case where no row matches. There is nothing to move to, so I leave the position alone and must not throw. The test should start from Склад as current, type "сч", and check that Счетоводство is the only row shown and is current. It should check the same after the refill. Then "zzz" should show an empty grid, and clearing the box should bring both roles back with no server errors.